The filter panel builder in the TaltaTra.Ui code names each horizontal row container with a "world" prefix: worldAircraftkind, worldFlightkind, worldCompany, worldDateFrom, worldDateTo, worldStartLocation and its Sub container, worldEndLocation and its Sub container, and worldFlightIdentifier. "World" means nothing in this context, the casing is inconsistent, and the identifier row's name doesn't match its label. Readers have to decode these names before they can follow the layout. The local names should describe what each container is and line up with the labels and fields it holds. The rendered UI and its behaviour must not change.

The method builds the filter panel as a vertical stack. It first adds the apply and reset buttons. Then, for each criterion, it creates a horizontal StackLayoutDefault, puts a LabelViewDefault of width labelWidth into it, puts the input control of width fieldWidth beside the label, and appends the row to stack. The criteria are aircraft kind, flight kind, company, date from, date to, start location, end location and flight identifier. The two location rows each hold a second horizontal StackLayoutDefault with WidthRequest = fieldWidth. That inner container groups a tappable pickup control with the location entry. Every one of these containers is named with a "world" prefix, and the inner ones also carry "Sub".

The problem is only readability. "world" says nothing about what these containers are, and "Aircraftkind" and "Flightkind" break the camel casing used elsewhere in the file. The labels already follow a clear pattern: aircraftKindLabel, flightKindLabel, companyLabel, dateFromLabel, and so on. The natural fix is to name each row after the same stem plus "Row", giving aircraftKindRow, flightKindRow, companyRow, dateFromRow, dateToRow, startLocationRow and endLocationRow. The inner location containers hold the pickup and the entry together, so I'll call them startLocationFields and endLocationFields. "Fields" says what they contain better than "Sub" does.

The flight identifier row needs a choice. Its label is flightCodeLabel and its text comes from FilterFlightCode, but its field is this.identifierFilter. I'll name the row flightCodeRow to match its label, as the other rows do. I'll leave the "// flight identifier" comment alone, because the comment is still accurate.

I considered pulling the repeated label-plus-control pattern into a helper that returns a row. The code clearly invites it, since six of the blocks are nearly identical. I'm holding off for three reasons. The location rows differ: they have an inner container, a gesture recognizer and HorizontalOptions on the start row. The date pickers get different arguments to PrepareDatePicker. And a helper would change the structure in a step that should be behaviour-neutral. A pure rename of locals can be checked by reading and keeps review trivial. Consolidation can follow separately if it's wanted.

All of these are method-local variables. Renaming them touches nothing outside this method: no fields, no properties, no resources. The fields this.aircraftKindFilter, this.startLocationFilter and the others keep their names. So do GlobalResources keys, including the oddly cased FIlterStartLocation, which I'll leave alone because it is a resource key used elsewhere and is out of scope. I do need to catch every use of each local, including the Children.Add calls that nest the Fields containers into their rows and the rows into stack. Any missed occurrence would fail to compile rather than silently misbehave. The lambdas in the tap handlers refer only to members of this and not to the renamed locals, so they are unaffected.

No new test is really needed, because there is nothing behavioural to pin down. If I want a check anyway, a UI or snapshot test could assert that the filter stack still has the same child order and count: the apply/reset stack followed by eight rows, with the two location rows each containing one nested horizontal layout holding the pickup and the entry. A clean compile plus a quick look at the filter page should confirm that nothing moved.